When the player fires the laser at open sky or into the ground, the shot misbehaves. If nothing is hit, the laser doesn't fly out to its full range, and the shot handling can throw exceptions. Enemies near the impact can also get alerted wrongly. Firing in any direction should work cleanly: a miss travels to its range, and nothing throws.

Right now `contact` is set only when the camera raycast hits something within `range`. On a miss it keeps whatever value it had before, so the bullet heads for a stale or default point instead of out along the camera's forward direction. My fix is that on a miss, the contact point becomes the camera position plus forward times `range`. The missile script has the same raycast shape, so it gets the same fallback. In the enemy loop, the `safeRange` check and the `callRotate` SendMessage sit outside the block that computes `distance`. That means they can run on a leftover distance and call `GameObject.Find` for an enemy that may not exist. I'm moving that check inside the block.

The collision handler can reach the `Etag` loop with `hitedObject` still null, for example after a shot into the ground. An early return guards that, and missile gets the equivalent guard. Tests should fire straight up and down-forward and check two things: the sky shot ends near the eye plus 1000 along the aim, and the log contains no "Exception".